Across the BBSP and HCAM namespaces, the helix and strand prediction code compares each database row against a locally built triplet or pair string. It does this by calling ToString() on values that are already strings: tripla, tripla2, terna, terna2, terzetta, coppia, triplethelix and similar. The extra calls add noise to comparisons that are repeated many times and make the code harder to read. I want these comparisons written plainly, without redundant conversions. The prediction results must not change at all: the same rows should match, with and without Trim, exactly as they do now.

In this file, several methods open a MySqlDataReader, loop over the rows, and compare reader[0] against a triplet built from neighbouring residues and against its reverse. The triplet variables are tripla and tripla2 in some methods and terna and terna2 in others. A match either sets the structure to "Helix" and stops the loop through condizione, or takes the score from reader[1] divided by 12555. Every comparison calls ToString() on the right-hand operand. That operand is the locally built string, so string.ToString() simply returns the same instance and the call does nothing.

The fix is to drop ToString() from those operands only. I keep reader[0].ToString() because reader[0] is an object, and string equality is only used when both sides are strings. If I removed that call, == would fall back to reference comparison on object and the matches would quietly stop. I also keep Trim() exactly where it is now. Some loops compare the trimmed cell and the score loops compare the raw cell, and making these consistent would change which rows match. That is a behaviour change and belongs in a separate step, not in this cleanup.

Before editing, I need to confirm that tripla, tripla2, terna and terna2 are declared as string in every method I touch. If any of them were a char or a StringBuilder, removing ToString() would turn the comparison into a compile error, or a comparison of different types, instead of a no-op. Null handling is also worth a thought. Calling ToString() on a null local would throw. Plain == treats null as unequal and carries on. The values are built by concatenation, so they are probably never null.

The same cleanup applies to the HCAM files, covering terzetta, terzetta_r, coppia, triplethelix and triple/corr_triple, plus a few other touch-ups there. A regression test should run a known protein sequence through the helix and strand predictors before and after the change. It should check that the predicted structure string and the scores computed from reader[1] are identical, including a triplet that matches only in its reversed form.